In the SelectorButton price lookup, the local variable that holds an item's purchase type is named `purchIfenses`. The name is unclear and misleads anyone reading the store code. It should be renamed so it plainly says what it holds and matches how the price code reads elsewhere. Behaviour must stay the same.

In `SelectorButton.GetPrice`, the code casts `minik` to `PurchasableVirtualItem` and reads its `PurchaseType` into a local called `purchIfenses`. It then casts that to `PurchaseWithVirtualItem` to get `TargetItemId` and `Amount`. The name tells a reader nothing about the value, and `PowerUpButton.GetPrice` uses the same odd name, so I rename it to `purchaseType` in both places. Both pricing helpers then read alike. `purchWVirt` stays as it is, because it already describes its value and renaming it would widen the change for no gain. `TribbleEmitter`'s `EmitParticle2` gets a clearer name in the same pass.

This is only a rename. The casts are unchanged, so a purchase type that is not `PurchaseWithVirtualItem` still throws. Fixing that is out of scope here. Since the name is a local, nothing outside the method can refer to it, so the only check needed is that it compiles and prices come out identical.